The chassis-build import on the Build Container panel has no automated coverage for its main purpose. That purpose is taking a spreadsheet that gives a part's current life code and a new one, and swapping the new component into the car. We want a test that drives the import end to end. After the user confirms the identified change, the new component should sit on the car, the old one should go back to stores, and the build tree should show the new life code. Without this, regressions in the confirm-and-swap path go unnoticed.

The import on the Build Container panel is reached through its bnImport button, which opens FormImportChassisBuild. That form takes a file path in tbImportFile and a choice of which column holds the new life code in comboNewLifecodeColumn. Its own bnImport works out the differences, asks the user to confirm them, and reports how many were updated. The test class already has UI-driving helpers: Field and Find to reach controls, Session.Answer to script replies to message boxes and forms, Later to queue work, and a Dialogs list that counts what was shown. I can compose a full scenario from these without touching production code.

The setup needs a real build. I create a BuildTemplate with one slot for the hub part and bind Car 1's hub (s.Hubs[0], life code H0) into it through BuildTemplateComponent. Then I add a stores Location in the logged-in user's department, holding a second hub component, HUB-100 / H9. The spreadsheet is written with the Infragistics Excel workbook to a uniquely named temp .xlsx. It has a header row, then a row naming the chassis "Car 1" with empty life codes, then "HUB-100", "H0", "H9". I select the template and chassis on the panel first, since the import probably works against the current selection. In the form I set the new-life-code column to index 1. I'm taking index 1 to be "New Life Code" in that combo's list; that mapping needs a look when I write it.

Answers must be registered before the click that raises them. Inside the form handler I queue Yes for the message starting "1 changes to the Build were identified" and OK for "Build has been updated, 1 were updated", then click the form's import. The form might stay open after importing, so I queue a Later that closes it if it is still visible. Otherwise the modal would hang the test. I delete the temp file once the panel's click returns.

The assertions pin the outcome from both sides. Component.Find("HUB-100", "H9") should now be located on s.Cars[0], and H0 should have moved to the store's location. That proves a real swap and not just an added component. On the panel, the one tvBuild node tagged with a BuildTemplatePart should carry a Component whose LifeCode is H9 in its "Life Code" cell. This shows the tree refreshed after the import. Finally, Dialogs.Count should be exactly 2, the confirmation and the summary, so a stray error or extra prompt would fail the test.

The edge cases I care about are the chassis row's empty cells, which must be read as a chassis marker rather than a part, and the old component's return to stores instead of being orphaned. No other code changes are needed; this is a new Fact placed beside the existing panel tests.